The calculate-options presenter file imports namespaces it no longer uses, namely Allabex.Core.DomainModels.Data and Allabex.Svod.Views.UI.SystemDictions. This clutters the file, hides its real dependencies and keeps needless coupling to those namespaces. The file should import only what it uses, and its behaviour must stay the same.

The presenter in Allabex.Svod.DomainPresenters.Presenters.CalculateOptions has two using directives whose namespaces are probably no longer referenced: Allabex.Core.DomainModels.Data and Allabex.Svod.Views.UI.SystemDictions. Other presenters in this project are getting the same cleanup, and this file should match them. I am only deleting the two directives. The other imports and the class body stay as they are, and I am not reordering or rewriting anything, so the review stays small.

The risk is that a type or extension method from one of those namespaces is still resolved only through that directive. Extension methods are easy to miss this way. Another file in the same cleanup changes BeginBackgroundCommand calls to this.BeginBackgroundCommand, which shows that call resolution matters here. So I will check each remaining type and method in this file, and I will rebuild the project. There is no behaviour to unit-test. A clean compile with the existing presenter tests still passing is the proof that nothing depended on those namespaces.